The park stages have no swinging hazard, and an iron ball on a chain is wanted. It should hang from a fixed point in the sky. A wind should swing it up to one side, let it fall back through the bottom, and swing it up to the other side. It should freeze during a time stop and hurt the balloon on contact. A test should cover all of this.

The stage prefab table gets an IronBall built from existing pieces. A kinematic ceiling body holds two chain links, each hinged at its top to the body above. The ball hangs below them on a hinge, with a damage component and a circle collider. A trigger box with an AreaEffector2D supplies the wind. The IronBallObject component is what has to make the wind push on the way up and ease off on the return, and also freeze the ball's bodies during a time stop. Its behaviour still needs a look, since the test only checks the outcome.

The test follows the other park-object tests: Play a stage and find the "Ball" child of the placed object. Reading localEulerAngles.z straight gives values from 0 to 360, so I fold it into a signed range. Then I wait until the angle is past 10 degrees one way within 5 seconds, and past -10 degrees the other way within 8 seconds. Two things must hold. The ball stays 1 unit from Link2's lower hook to 2 decimal places, which shows the chain has not broken. During SetTimeStop(true) its position stays exactly the same over half a second. Finally, I move the balloon 1.2 below the ball, expect STATE_DAMAGE within a second, and expect no logged errors.